The dropdown element has two bugs. If an item's value is null, or a list entry is null, syncing the bound value throws instead of matching or clearing the selection. Items whose label expression cannot send change notifications show as blank entries. Null values should be handled without errors, and every item should display its label.

When the bound value changes, the code finds the matching item with `i.Value.Equals(value)` inside `IndexOf`. That throws if an item's `Value` is null, and it would also throw on a null entry in `Items`. I will guard the entry with `i != null` and compare with `object.Equals(i.Value, value)`. That handles null on either side, and null matches null, so a null bound value can select an item whose value is null. An index of -1 still clears the selection as before.

When items are built, the text is set only inside the binding callback, and only if `itemExpression.SupportChangeNotification` is true. Non-notifying labels end up with empty text. I will add an else branch that sets `data.Text` once, using `Convert.ToString`, which returns an empty string for null instead of throwing. I am leaving the notifying path unchanged. Tests should check that a non-notifying label's text appears, that a null label gives empty text, and that null item values and a null bound value select without throwing.